The alert window's per-frame subscriptions are never tied to the window's own lifetime. Once the window object is destroyed, its Observable.EveryUpdate streams keep running. Setting the system's yes/no click flags, the show/close flags or the one-button flag can then still run the window's handlers on a dead object. The tap and double-tap streams keep firing too. Every subscription the window creates in Start should end when its GameObject is destroyed. They should still keep working while the window is merely hidden.

In Start the window hides itself and then builds a set of streams from Observable.EveryUpdate. They watch the shared SystemParam flags and call Show, Close, ButtonClick(true), ButtonClick(false) and SetOneButtonMode. There are also two tap streams that set targetAlertID and isShowAlert. None of these subscriptions is kept or disposed. They run on UniRx's global update loop rather than on this object, so destroying the GameObject leaves them all alive. The header comment even says they are not bound to the object.

The fix is to add .AddTo(this.gameObject) to each Subscribe. AddTo disposes on destruction, not on deactivation. That matters here because the window starts with gameObject.SetActive(false) and must go on polling while hidden, or Show could never fire. I could switch to this.UpdateAsObservable(), but that stops ticking while the object is inactive and would break showing the window. Another option is a single CompositeDisposable tied to the GameObject with AddTo, which the EnemyCore side of this work uses. Here AddTo per subscription is simpler and matches the Door and HoutiGameSystem changes. The SetOneButtonMode stream already uses First, so it completes by itself, but it gets AddTo as well in case the object dies before the flag is ever set. I also fix the comment so it says the streams end with the object but still poll while inactive.

A test should first use the window normally, including one-button mode. Then it destroys the alert's GameObject, advances a frame so the destruction takes effect, clears isNoButtonClick and sets isYesButtonClick. Waiting a short time must then log no "YES" line, which shows the yes handler no longer runs once the window is gone.